The workshop name never shows on printed receipts and tickets. The settings reply now lists rows under a generic data array with capitalised Key and Value fields. The name lookup should read that shape so the configured workshop name prints again.

BusinessName parses the listSettings reply and walks settingsList, comparing each row's key with "workshopName" and returning value when it isn't blank or whitespace. The reply shape seems to have changed to a generic envelope. Nearby readers of listOrders, listOrderCosts and listPayments are moving to "data" with PascalCase fields like Id and OrderId. So GetProperty("settingsList") now throws, and the surrounding handler probably swallows it, which means every receipt silently prints the fixed fallback name. The fix is to read "data" and the "Key"/"Value" properties.

I'm not adding a fallback that tries both shapes. Every other caller switches cleanly, and a dual path would hide future drift in the same way. The blank-skip behaviour and the fallback on any failure stay as they are. A test should feed a data array with a blank workshopName row followed by a real one and expect the second value. It should also check that a reply without data yields the fallback.